Loading a commenter's profile picture wastes memory. Every access to the downloaded texture makes a fresh copy, so one avatar load leaves several unused textures behind. Each avatar should use a single texture for both its sprite and the picture cache.

In the download callback, the comment controller reads `w.texture` over and over: once for the null check, then for `Sprite.Create`, for its width and height, and again when storing into `pictures`. Each read of that property on `WWW` builds a new `Texture2D`. So one picture load leaves several orphan textures, and the cached texture is not even the one the sprite uses. The fix is to read the texture exactly once. I only read it when `w.error` is empty and fall back to null otherwise. Then the sprite, its rect and the cache all use that one local. That keeps the existing `texture != null` guard and the size-fallback branch as they are.

The same pattern exists in `MessageItemController`, which I'm fixing the same way. A test should check that the sprite's texture and the cached entry are the same object.